In the rates list view, a day column whose month rate data is present but has no entry for the selected product type, or whose rate list is empty, gets no cell at all. Cells after it shift into the wrong day columns. Each day should always get exactly one cell, left empty when no rate exists.

The method adds one column per day with listViewRates.Columns.Add and then has to add exactly one value for that day. It calls addEmptyValue when lMonthRates or its mRateVals is null. Otherwise it scans mRateVals for an entry whose mProductTypeID matches pProdTypeID and calls addRateDetail on the first match. If mRateVals is an empty list, or no entry matches, the loop ends and nothing is added for that day. The cells then fall out of step with the day columns.

I'm making two fixes. I'm adding a Count == 0 check to both existing null guards so an empty list is handled the same way as a null one. I'm also adding a found flag to the search loop, and when nothing matches, it calls addEmptyValue. I'm using a flag rather than checking the loop index afterwards because it reads more clearly next to the break. A test should build rate data whose list is empty or lacks the product type for some days, and check that the number of cells matches the number of day columns and that each value sits under its date.